The generated table adapters now live under a DataSets namespace, so the old short references such as StudentDetailTableAdapters no longer resolve from the Forms code. The enrolment picker used when attaching to an offer needs to reach its adapter again so the form builds and works.

ChooseEnrolToAttach creates a StudentDetailTableAdapters.ENROL_SIMPLETableAdapter, wraps it with ExtendedTableAdapter.NoTimeout, and loads the customer's enrolments with GetDataByCustomerNo using offerDetail.OFFER[0].CUSTOMER_NO. Since the adapters moved under DataSets, that short name probably no longer resolves inside SelnoVel.Stars.Forms. Other forms are being updated the same way, to DataSets.DiaryTableAdapters for example. I will write the full DataSets.StudentDetailTableAdapters prefix on both the declared type and the constructor. A using directive would also work, but qualifying at each use site matches the sibling edits and avoids ambiguity with any other StudentDetail names.

Only the adapter type changes here. StudentDetail.ENROL_SIMPLEDataTable still resolves as written, so I leave it unqualified, though the dataset namespace may need a second look. The NoTimeout wrapper, the query and the customer number stay as they are. The real check is that the build succeeds. A quick manual test should confirm that the attach dialog still lists the offer customer's enrolments.